Horizontal axis labels end up in the wrong place after a chart switches from custom label positions back to evenly spaced labels with the same number of lines. The custom layout stays in effect instead of the even spread. Evenly spaced mode should always produce evenly spaced anchors, whatever layout came before.

In HorizontalAxisValues, SetAnchors rebuilds the anchor list only when anchors.Count differs from lineCount, because even anchors depend only on the line count. SetAnchorsFromPositions writes into the same anchors list, giving each label a fixed width of 0.1 centred on its position. If custom positions were applied and the next call is SetAnchors with a matching count, the count check passes and the custom anchors are kept. The cache assumes the list always holds even anchors, and that assumption no longer holds.

I'll keep a private flag that records whether the current anchors came from positions. SetAnchorsFromPositions sets it, and SetAnchors rebuilds whenever it is set, then clears it. I could drop the cache and rebuild every time, but the flag keeps the cheap path for repeated even layouts. A test should apply positions for N lines and then call even layout with N lines, expecting even anchors running from 1 down to 0. Calling even layout twice should still give identical anchors.